Two places in InputManager flip a touch rectangle's y into the bottom-left origin the GUI inset uses, and both multiply the height by 1. Readers pause to wonder whether that factor means anything. Simplify the expression so the arithmetic reads plainly, with placement unchanged.

Today InputManager computes normRect.y as Screen.height minus normRect.y minus normRect.height times 1, and it does this in two spots. One is the setup near the top, where a comment explains the top-left to bottom-left flip with its 1080 − 100 − 200 = 780 example. The other is a later block that copies i.touchRect into normRect before assigning the texture and pixelInset. Multiplying by 1 changes nothing, but it suggests a scale factor that was meant to be tuned. I'm dropping the factor in both places rather than pulling the flip into a helper. That keeps the edit small and the behaviour obviously identical, and the existing comment already documents the formula.

Nothing else here needs to change. There is no edge case, since float multiplication by 1 is exact. A test could check that a rect with y 100 and height 200 on a 1080-high screen still gives an inset y of 780, at both call sites.